Asking for the skills of a war insect by an ID that the local player does not own currently throws a null reference error instead of answering. The lookup should return an empty skill list for an unknown ID, so callers can handle missing insects without crashing.

The method builds a fresh empty `List<Skills>` and then overwrites it straight away with `GameInfo.localPlayer.PlayerWarInsects.Find(fid => fid.Id == warInsectID).WarInsectSkills`. When no insect matches `warInsectID`, `Find` returns null, and reading `WarInsectSkills` from it throws. The `playerID` argument plays no part in the lookup, and I am keeping it that way. The empty list that is already created is a natural fallback. So I store the `Find` result in a local, and only when it is non-null do I assign its `WarInsectSkills` to `skills`. Otherwise the empty list is returned.

For a found insect the method still hands back the insect's own live list, so edits to it still change the insect. The comment about the unknown-ID case needs rewording, and so does the one saying the new list is replaced at once. A test should cover three things. An unknown ID should return an empty, non-null list. A known ID should return the same list instance as that insect's `WarInsectSkills`. An insect whose `WarInsectSkills` is itself null would still return null, so a caller could still get null back.